Several public and internal identifiers in the BralaNex communication code are misspelled. The DDC32eFinder property reads "Descriprion", the array-joining helper is "combinByte", and the SystemRegister method is "SetProgramChagne". Callers and tests have to copy these typos. The names should be spelled correctly everywhere they are declared and used, with behaviour left unchanged.

In this file, the DataReceived handling folds every pending entry of MsgArray into revData through combinByte. The controller-list filtering adds each finder's Descriprion to both tscbDDC32e and tscbDDC32e1. Outside virtual mode it adds entries whose Hostname is neither 0.0.0.0 nor 127.0.0.1. In virtual mode it adds loopback or isVirtualMode entries. Nothing is broken functionally. The misspellings are simply part of the API surface, so every consumer, including the test that checks "VirtualDDC@" + host against the property, has to repeat them.

The fix is a plain rename at each declaration and each use site, not a corrected alias beside the old name. An alias would leave two spellings alive. The property is public, so any code outside these projects that uses Descriprion would break and needs a look. combineByte still keeps both a public static version on CommControl and a private copy in another class. Merging them is a separate decision. SetProgramChange callers in the loader paths change along with its declaration. The existing virtual-mode test should then pass unchanged except for the renamed property, showing the description format is unaffected.